The title/description parsing used by the Word exporter sits in a Word-specific HTML helper, but other export formats need the same logic. It should live in one shared place in the common exporting code, so every exporter interprets titles and descriptions identically.

Right now the Word builder calls WordHtmlHelper.GetTitleDescription and WordHtmlHelper.GetDashboardPartTitleDescription. Both turn raw title/description content into a list of tuples pairing a string with StyleAttributes. The builder then creates a run per entry and skips empty entries so no blank paragraphs appear. None of that logic is Word-specific. Keeping it under a Word name ties other exporters to a Word helper or pushes them to copy it. The MelsaLor.Exporting namespace already holds shared helpers such as GetFilterProperties, which I'm turning into an extension on ReportFilterField at the same time.

So I'm moving both methods to ExportHelper with the same signatures and return shapes. The Word call sites then only change the class name, and the empty-entry skipping and run creation stay exactly as they are. The other callers of WordHtmlHelper still need a look, and I have to confirm nothing still references the old methods before deleting them. A test should feed the same title and dashboard-part content through ExportHelper and check that the tuple text and StyleAttributes match what the Word helper produced.